The TON_RISE panel (C61UC) always uses command code 0x61 for its read and its write, and its family-specific setup cannot be replaced. Another PMBus command that has the same word layout and controls therefore cannot reuse this panel. It needs its own copy, and the copies then drift apart. The panel should be reusable for another command code, with setup that can be adjusted per command.

At present C61UC passes the literal &H61 to pmbReadWord in the read handler and to pmbWriteWord in btnWrite_Click. CustomizeUC is a plain Public Sub that sets limits and help text per Device(SelectedDeviceIndex).Family. A derived control can neither redirect the traffic nor substitute its own limits, so reuse means copying the whole class. I want to make the code a Protected Byte field, CommandCode, defaulting to &H61, and make CustomizeUC Overridable. A subclass then assigns the field, for example in its constructor, and overrides setup only when its ranges differ. I prefer a field to a constructor parameter because the designer needs a parameterless New. I prefer it to an overridable property because every instance of the base class keeps behaving as it does today. The same pattern probably applies across the sibling panels (C58UC, C39UC, C5EUC, C4AUC, HF0UC, C89UC), so I keep the name and doc comment identical in each.

Read and write must always use the same code, so both call sites change together. The comment about &H61 stays accurate only for the base class. A test should check that a plain C61UC still reads and writes 0x61, and that a subclass with a different CommandCode sends that code on both the read and the write.